The page size for trip lists and notifications is written as the literal 5 in many places. These include the list control's paging arithmetic, its MaxTravelsForPage property and the main application's result count. Comments warn that all of these copies must match a single constant. Changing the page size today means hunting down every 5, and a missed one silently breaks paging: the back navigation lands on the wrong page, or the full-page checks give wrong answers. The page size should be defined once, so that changing it changes every screen consistently.

The list control already has a private constant, maxTravelForPage, set to 5. Its own doc comment admits that the literal 5 in the paging code and in MaxTravelsForPage "equals this value". The property returns a bare 5, with a note that it must stay equal to the constant. The paging code mixes the two forms. The notification back-path and one of the comment back-paths do `next -= maxTravelForPage`, but their modulo tests use `% 5`, and the other comment back-path uses `5` throughout. GoBack-style code for trips uses `5` everywhere. PageIsFull, PageNotificationIsFull, the early return on `next <= 5` and the loop that trims `x` down to the slot count all hard-code it too. Nothing enforces the agreement, which is the real problem.

I want one source of truth. The constant is the obvious choice. It is compile-time, it already exists, and some of the arithmetic already uses it. I could instead make the property the source and have the constant read from it, but the property is public surface and a const is the cheaper, simpler anchor. So MaxTravelsForPage returns maxTravelForPage, and every literal 5 that means "page size" becomes the constant. The doc comment on the constant should describe what it is, the trips or notifications shown on a page, rather than warn about copies that will no longer exist.

The rounding logic has to keep its exact shape. When next is a multiple of the page size it first subtracts a page. It then decrements until it hits a multiple, and then steps back one more page unless it hit the first page. The comments give the worked cases: 7 goes to 5 and then 0, and 15 goes to 10 and then 5. The handler-reattachment code reduces x to the count on the current page. For next = 7 that gives 2, and slots 2 to 4 lose their handler. For next = 10 it gives 5, so nothing is removed. The `x <= 5` early branch and the `x > 5` loop both compare against the page size, so they must switch together. If they didn't, a page size other than 5 would hit an off-by-one at the boundary. PageIsFull and PageNotificationIsFull both return true for zero entries, and that stays the case with the constant.

Some explanatory comments still say "five trips" or "five slots". They describe the current value, and I will leave them as illustrations tied to the worked numbers. Renaming variables is out of scope.

The main application also sets its own maxNumberOfResult to 5. Its comment says search, bookings, offered trips and favourites share that page size. If that stays a literal, the app and the control can drift apart again. So it should read a shared value, Welcome.MaxnumberOfResult. That value probably derives from the control's page size, but I need to confirm it does, so that the requests the app makes and the pages the control shows agree. The comment there loses its "of 5". Other uses of 5 elsewhere in the project that mean page size still need a look.

A test should pin the current behaviour at page size 5. Going back from next = 7 lands on 0, and from 15 lands on 5. next at or below 5 returns without moving. The handler trim for 7 leaves 2 slots, and for 10 leaves 5. Both full-page checks give true for 0 and 5 entries and false for 3. MaxTravelsForPage should equal the constant. Ideally the same cases, parameterised on the page size, would hold if the constant changed, which is the point of the refactor.